The ISO15693 view subscribes to DataContext changes in its constructor through a DependencyPropertyDescriptor and never unsubscribes. The descriptor holds the view strongly, so closed views stay in memory. The subscription should be released when the view unloads and restored when it loads again.

Right now the constructor calls DependencyPropertyDescriptor.FromProperty for DataContextProperty and passes an anonymous delegate to AddValueChanged. Handlers registered this way are probably held by a static, strong reference. Nothing ever calls RemoveValueChanged, and it couldn't anyway, because the delegate is never stored. So every ISO15693_DotNet4 instance stays alive after it leaves the visual tree. To detach it I first need the delegate kept in a named local EventHandler. Then I can remove it on Unloaded and re-add it on Loaded.

A view can be loaded and unloaded more than once, for example when tabs switch or the view moves between regions. Loaded can also fire while the constructor's subscription is still active. So in Loaded I remove the handler before adding it, which stops duplicate handlers from piling up. I keep the constructor subscription so that a DataContext assigned before the first Loaded is still observed.

I'm not adding a weak-event manager or a Dispose path. The view has no obvious owner that would call Dispose.

A test should construct the view, then load, unload and reload it, and check that the handler runs exactly once per DataContext change. It should also check that an unloaded view can be collected.